The code that handles buying and cancelling shop items still uses the old names for the wall-paint and floor-paint item types. The item-type list now uses different names, so this code no longer lines up with it, and wall and floor paint purchases need to be recognised correctly again.

There is also a problem with the no-money popup during a replace-item purchase. Today the replace mode is dropped when the player accepts the popup. It should be dropped only when the player closes the popup without buying credits. That way, a player who goes to get credits can still finish the replacement.

The purchase flow in Main checks `itemModel.itemTypeId` against `ItemModel.ItemType.FLOOR` and `ItemModel.ItemType.WALL` in several places. The first place is the placement-possibility guard, which skips the collision check for paints and rooms. The second is the branch that records floor paint on the room. The third is the branch that logs `ChangeWallPaintLog` and calls `wallSection.cleanWastes()`. The fourth logs `ChangeGroundPaintLog` for the floor. The last is the cancel path, which calls `RestoreOldItem()` on a `WallSection` or `GroundPlane`, or falls through to the generic `Element` handling. Other parts of Main are moving to `WALL_TYPE` and `GROUND_TYPE` at the same time, for example the preview branch in the shop listing. So the names this file uses probably no longer match the item-type vocabulary. They need to line up, or paint purchases will not be recognised.

I am changing these comparisons to `GROUND_TYPE` and `WALL_TYPE` instead of adding `FLOOR` and `WALL` back as aliases in the enum. Aliases would give the same value two spellings. Code that already reads `WALL_TYPE` would then sit next to code that reads `WALL`, and the next reader could not tell whether they mean the same thing. One name per type keeps `==` and `!=` checks like these easy to audit. The `ROOM` comparisons stay as they are.

Every occurrence has to change together. If I rename the buy branch and miss the cancel branch, buying wall paint would work, but cancelling would no longer restore the old wall. The item would then fall into the generic `Element` branch or skip restoration entirely. The negated guard at the top and the negated guard in the cancel path both need both names replaced. Otherwise a paint could wrongly run the object-placement check. Other classes are moving to the same vocabulary at the same time: Quarter for carpets and characters, Character for tattoos and faces, and PickingContext for waste and wall objects. The rest of the project probably needs a search for any remaining old names.

The second issue is the `PopupNoMoney` callback. It currently clears `m_isReplaceItemBuy` when the result is `OK`. Going by the popup's purpose, OK is the path toward getting more credits. Clearing the replace mode on that path means a player who tops up and comes back cannot finish the replacement. The mode should be dropped when the player backs out, so I am switching the condition to `PopupNoMoney.RESULT.CANCEL` and updating the comment to say so. I still need to check whether the popup has other result values, which would leave the mode untouched.

One edge case is the floor-paint handling inside the placement block, which is now nested under a guard that excludes ground paint. I am keeping the existing structure and only correcting which names it tests, so the control flow stays the same. Wall paint still clears wastes only on the successful purchase branch.

Tests should check the following. Buying a wall paint logs a `ChangeWallPaintLog` and clears the wastes on that section. Buying a floor paint logs a `ChangeGroundPaintLog` and records the paint on the room. Cancelling either paint calls `RestoreOldItem` on the matching `WallSection` or `GroundPlane`. A regular object still goes through the placement check. For the popup, a CANCEL result during a replace purchase should clear `m_isReplaceItemBuy`, and an OK result should leave it set.